The dialog-driving tests repeat the same incantation every time they touch a control: search the form's controls by name recursively, take the single match, and cast it to the expected control type. Some tests define their own local helpers for it, others write it out in full, and one skips the cast entirely. The result is noisy test bodies where the intent gets lost. I want one shared, typed way for any test to reach a named control on a dialog, so each step reads as what the user does. Test behaviour must not change.

Today each test drives a dialog by calling form.Controls.Find(name, true).Single() and, in all but one test, casting the result to Button, TextBox, ComboBox or TabControl. The manual alignment test in this file goes further: it declares local functions Fill and Press to hide that pattern, but it still falls back to the raw form for the TabControl. The auto-transformation test writes the cast inline. The same shape appears in the other test classes too: load max settings, fit overlap, connect steels, fit cable holder. The duplication is the only problem here. Nothing is broken.

I will add a protected static generic Find<T>(Form, string) to the shared test base class, next to TypeFileName, constrained to Control. It does exactly what the call sites do now, a recursive Find, Single, then a cast, so a missing or duplicated name still throws from Single and a wrong type still throws on the cast. I prefer this over promoting Fill and Press to the base class, because those cover only text boxes and buttons. Tests also set SelectedValue, SelectedItem and SelectedIndex on combo boxes and tab controls, and read Text back. A typed finder covers all of these, and each call site keeps the real property or PerformClick visible.

In this file the change is simple. The Dequeue inside the auto-transformation lambda still runs once per dialog, as before. In the manual test the Fill and Press locals go away, and each assignment or click becomes a direct Find call. That includes the Cancel press deferred through BeginInvoke, which must still resolve the button at invoke time and not earlier. The ordering matters: set position, Set, switch to tab index 2, rotate; then on the second dialog set, clear AcceptButton, and defer Cancel. That order has to stay the same so the modal confirmation is still answered by a later tick. The other test files get the same one-line substitution. Where the old code read Text off an uncast Control, it now asks for a TextBox, which I need to confirm is the real type of DisplayMaxTextBox.

No new test is needed. The existing tests are the check, and they should pass with the same assertions as before, since control lookup semantics are unchanged.